Several scripts, the player controller among them, store a value in a throwaway local that is used only once and then assign or test it right away. This is noise that makes the code harder to read. Inline these temporaries. Gameplay behaviour must stay exactly the same.

In MyPlayerController, one branch runs when the rigidbody's vertical velocity is at or below velocityYLimit. It builds a Vector2 named _velocityY and then assigns it to _rigid.velocity. The comment logic stores Random.Range(0, 2) in an int x only to compare it with 0. Neither local is read again, so I can fold each into its single use. The velocity assignment still keeps the current x and clamps y to velocityYLimit. The comparison still draws one integer from 0 or 1. The existing comment about the excluded upper bound still applies.

I'm doing the same pass across the related scripts. That covers the zombie crawl velocity, the score split, the pooled effect locals initialised to null, and the nearest-target loop. In that loop, reading enemies.Count each iteration is fine as long as the loop body doesn't change the list, which I should confirm. The null pre-initialisations were dead stores, so dropping them changes nothing. No other code should need changes. A test would only check that the clamped velocity and the roughly one-in-two comment chance behave as before.